The lobby line in the host's output names the character display but gives no hint whether its visuals actually loaded. It also prints the portrait texture's name, which carries little meaning. The log should show the display's visual status next to its name, and for the portrait only whether it is set and its size, so a broken display is obvious from the output.

Today the lobby line writes Display.name and then, for the portrait, the first SurvivorIconController's survivorIcon texture name plus its width and height, or "not set". A display whose visual component failed to set up still looks fine in this line, because nothing reports on it. The texture name is noise: it does not help tell whether the portrait is right, while the dimensions do. I will put the status of the QuarezoVisual component in parentheses after the display name and replace the texture name with the word "set", keeping the size and the "not set" fallback.

I read the status straight through Display.GetComponent<QuarezoVisual>().Status. That assumes the display prefab always carries the component. If it is missing, the call probably throws rather than printing something. I accept that, since a missing component is itself the fault this line should expose. Any test or expected output that matches the old text has to be updated, and a test should pin the status text appearing after the display name.